In the client wrapper class in the KBpPreveBD namespace, the private string that holds the Spanish inactivity notice is named `Message`. Inside every catch block the caught exception is `e`, so `Message` reads as if the exception's own text were passed along. It is easy to mistake for `e.Message` or for an inherited member, and someone reviewing or editing these handlers could "fix" it the wrong way. The field should have a name that says it is the fixed inactivity message. The text users see in the resulting COM errors must not change.

The class keeps one instance field, declared with no access modifier and so private, that holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment says it is shown to the user in place of the transport's own text when a call times out, and in some methods when a communication error occurs. Each wrapper method catches `TimeoutException`, and some also catch `CommunicationException`. Each one rethrows a `COMException` built from `e.GetType().FullName` followed by this field. In the earlier methods the two parts are joined directly. In the later ones they are separated by two spaces.

The problem is the name. In a catch clause where `e` is an exception, a bare `Message` looks like `Exception.Message`. A reader has to stop and work out whether it means the caught exception's text, an inherited property, or something on the class. The doc comment makes the intent clear, but only for someone who scrolls up to the field. At the points where it is used, the name suggests the opposite of what happens: the exception's message is deliberately discarded and replaced. I want the name to say what the string is, an inactivity notice. Spanish fits the text itself and the namespace, so I'm renaming it `MensajeInactividad`.

I'm keeping it a plain rename. I could instead inline the literal, make it a `const`, or move the whole catch-and-rethrow into a shared helper. Inlining would spread the same Spanish sentence across seventeen throw sites. A helper would change structure and possibly the exact string assembled in each method, which is more than this task needs. Changing it to `const` or `static readonly` would be reasonable, but it changes the declaration, and I want this step to be easy to verify by eye. The field's value and its doc comment stay exactly as they are.

What has to change is every reference to the field in this file. That covers the five methods that handle only `TimeoutException` and concatenate with no separator. It also covers the method that catches both `CommunicationException` and `TimeoutException` with no separator, and the later group of methods that catch both and insert two spaces. Because the field is private, references from outside the class should not exist. Still, I'll build the project to make sure nothing else in the file used the old name. I'll also search for anything reflection-based or string-based that looks up the member by name, though that would be unusual here.

I am not touching the separator difference between the two groups of methods, the set of exception types each method catches, or the generic `Exception` handlers that follow. Any change there would alter the text seen through COM and belongs in its own decision. This task is only about naming.

For verification, a test should force each wrapper into a timeout and, where the method catches it, a communication failure. It should then assert that the thrown `COMException` message is the exception type's full name followed by the inactivity sentence, exactly as before, including the two-space separator where it exists. Those assertions pin down that the rename left behaviour unchanged. Beyond that, a clean compile is the main check, since a missed reference to `Message` inside a catch block would fail to build. It could not silently pick up some other member, because no other `Message` is in scope as a bare identifier there, probably.